Chapter reward chests read their state (0 not yet earned, 1 claimable, 2 claimed) from the chapter info, but the stored state values are not typed as unsigned like the state the box compares them as, so every read needs a conversion. The states should be stored and read as unsigned values directly.

In FubenRewardBox, both the label setup and ShowReward pick an entry from fubenChapterInfo.rewardStateList, falling back to 0 when there is no chapter info, and force the result to uint with a cast. The cast is there probably because the list holds a signed or otherwise different type. It also hides mismatches: a negative value would wrap to a large number and match neither the 0 nor the 1 branch without any warning. The list's element type is being changed to uint where the chapter info is defined and filled, so I drop the casts here. The conditional then yields uint directly, and the literal 0 converts implicitly. I could keep the casts as harmless, but then a later type mismatch would compile silently.

The null fallback and the indexing by rewardLevel or level stay as they are. Any other code that writes or reads rewardStateList still needs a look, because it must now produce and accept uint. A test should pin down that a missing chapter info reads as state 0, and that states 0, 1 and 2 still give the not-opened label, the claim request, and the reward listing respectively.